Tests for panels that only work once a player is logged in and the panel sits inside the main-UI frame have no shared way to get there. Each test has to repeat the login flow, open the panel, and then poke at the UI by hand. The test base class should offer a short way to log in, open a panel the way the game does, click controls and read labels. That way the new gift and frame tests stay readable.

The abstract GameTest base currently gives only frame stepping (RunFrames, RunUntil and similar) and FindRoot, which finds a root object by name. Every test that needs a logged-in session would have to start HRSceneManager itself, wait until the account panel has built its password field, fill in account and password, press BtnLogin and wait for HRSceneLoginMain. Panels also need to open through HRLogicMainUI.MainShowScene with inMainUI set to true, not through GTSceneManager directly. Otherwise the frame does not track them and hides in its next LateUpdate even while they are still open. The debug program's scene opener is probably moving to MainShowScene for the same reason.

I'm adding Login(account) with a fixed password, Open<T>(probePath), which waits until a known child exists so the view is really built, and thin Click and Text helpers over FindRoot. Click returns the bool from UICamera.Click so tests can assert that a disabled row ignores clicks. The login waits for the password input to exist rather than just the root, and then waits two extra frames, because the panel fills in lazily. Keeping these as static helpers on the base fits the existing style. The gift tests should pin down the claim-once behaviour, the frame title and the frame hiding after close.